Several identifiers on the database configuration page of the installation wizard say something different from what they hold. The method that returns the fixed "Oracle client" authentication string is named as if it were for SQL authentication. A helper name contains the misspelling "Cryto". A variable named after a missing configuration actually holds the row that just passed validation. A flag named `error` is true on success. These names mislead anyone who reads or changes the page. I want them renamed to say what they mean, with no change in behaviour.

The page mixes SQL Server and Oracle connections, and several names work against the reader. `SetSQLAuthentication` returns "Oracle client", and the Oracle branch calls it. The comment there says Oracle always uses that fixed string. So the method name suggests the opposite database type. `IsPamServerUtilCrytoRequired` has a typo in "Crypto". It returns true only for FullEdition and FilesEdition. Each of these is a naming problem only.

The validation routine has the more confusing cases. `MissingDatabaseConfiguration` is set to `dataGridViewDB.CurrentRow` only when `ValidateDatabaseInformationForComponent` succeeds, and then its tested cell is set to true. A null value means the test failed. Later the same variable marks every other non-installed row as untested, and it is matched against other rows by database type. The name says the reverse of what the variable holds, so I am renaming it `validatedRow`. In the database-ensure path, `bool error = true` is cleared when `EnsureDatabase` returns false or throws. The method returns true when the flag is still set. A reader sees "if (error) return true" and assumes the logic is inverted. `databaseEnsured` states what the flag means.

`commonSQLwaProducts` collects components that are not installed, without duplicates. Each of them is given the shared `ParentControl.SqlServerObject` through `SaveSQLObjectIntoComponent`. "commonSQLwa" is hard to read, and the nearby comment only says what goes into the list. `productsForSharedConnection` names the list by what it is used for.

I could fix `error` by inverting it: start it false, set it true on failure, and return on `!error`. That would keep the word but change three assignments and a condition. That is more room for a mistake in code that is otherwise correct. Renaming keeps every assignment and branch the same, so the change is purely lexical. The same goes for the Oracle method. I could move the literal inline, but `propertyGridDB_PropertyValueChanged` is described as comparing against the same text. Keeping a named method keeps that pairing readable. I am renaming it, not removing it.

All the renamed members are private methods or locals, so the renames should not reach outside this class. I still need to find every reference inside it. The hunks I am editing show the definition of `IsPamServerUtilCrytoRequired`, but its callers are probably elsewhere in the file and must be updated or the build breaks. `SetSQLAuthentication` may also be called from places other than the Oracle branch I am looking at. If a SQL Server path calls it expecting SQL authentication text, that would be a real bug and not a naming issue. I want to check that before renaming, so the new name does not hide such a case. Comments that mention the old names should be updated too.

Behaviour must stay exactly the same. A test should check that a component configured for Oracle still gets the authentication value "Oracle client". It should also check that the property-changed handler still recognises that value. For validation, a test should cover both outcomes. When the current row validates, it is marked tested and other non-installed rows are reset to untested. When it fails, the method returns false and leaves the rows alone. For the ensure path, a test should cover a true result, a false result and an exception from `EnsureDatabase`. Success should return true. Both failure cases should fall through with `errorMessage` filled in, taken from the exception message when there is one.